The edit forms build their window titles through differently named model members. Across the forms these include getTituloEdicion, ToString, Text, titulo_formulario and a default indexer. This makes the code hard to follow and easy to misuse. The title call should go by one consistent name in every editing form, including this expense-type form (EditarEgreso).

In EditarEgreso the title is set in two places: once after loading the record in the constructor, and again in txtNombre_TextChanged once inicializado is true, so the caption follows the name as it is typed. Both call m_egreso.getTituloEdicion(nuevo_registro). The other editors reach the same kind of caption through ToString(nuevo_registro), Text(nuevo_registro), titulo_formulario or a bare indexer call. No single name tells a reader "this is the window caption".

I am standardizing on titulo(nuevo_registro) and changing both call sites here, so the new-record and edit captions keep their meaning. Egreso needs a titulo member taking the same argument. Whether getTituloEdicion has other callers still needs a look before it is renamed or removed. A test should check that the caption is the same as before for a new record and for an existing one, and that it updates when the name changes after initialization.